Cloning a unit from the source database can fail. This happens when a table containing the unit ID has no matching entry in the list of tables handled for unit clone. It can also go wrong when a master column value is empty. IDs collected on an earlier clone also carry over into the next run. The clone should skip unknown tables, ignore empty master values and start fresh each time.

When the source connection is set up, the code refreshes the connection and master tables but leaves hardAddedID as it was. IDs recorded in a previous clone therefore stay in the set and get treated as already added. I'll clear it right after initializeMasterTablesAndColums so every clone starts empty. In the table loop, Enum.Parse on tableToAdd.TableName throws for any table name that is not a DatabaseTablesForUnitClone member. allTablesNamesContainingUnitID comes from a schema query, so such tables can show up. Parsing inside a try/catch would also work, but a plain Enum.IsDefined check followed by continue reads clearer and matches the existing checks in the loop. IsDefined is case-sensitive, so I compare against ToUpper(), assuming the enum members are upper-case; that needs a look. The later parse stays case-insensitive.

The sValue guard compares against null, but ToString() on a row item probably never returns null; DBNull gives an empty string. Empty values therefore slip into hardAddedID. I'll switch the check to string.IsNullOrEmpty. Tests should cover three things: a table name absent from the enum is skipped without an exception; an empty master column value adds nothing; and running two clones in a row does not reuse IDs from the first.